The connector's window behaviour has no automated coverage. Nothing confirms that Ctrl+Shift+Alt+F12 shows the status log and hides it again, or that "Beenden" asks for confirmation and then really ends the process. A UI test is wanted that exercises this on a running connector, so regressions in the hidden log toggle or the shutdown path are caught before release.

The existing ConnectorTests already start a connector on a port in a Using block and check behaviour through helpers such as Connector.WaitFor, Windows and Xdotool. I add case C9 in the same style, using port 17422. I look up the window titled "selnoTor Connector 4VX", focus it, and send ctrl+shift+alt+F12. Observing the log widget directly is awkward, so I use the window height instead. I parse the output of getwindowgeometry after "Geometry: ", split it on "x", wait for the height to become 420, then press the chord again and wait for it to differ from 420. This assumes the window grows to exactly 420 when the log is visible, so I should check that against the form layout.

For shutdown I click at width minus 70 and height minus 8, which I expect to hit the Beenden button. That position is fragile and should be confirmed against the form. The confirmation box is titled "selnotor Connector 4VX beenden", with a lowercase "t" unlike the main window, so that spelling needs a check too. I focus the box, press shift+Tab and space to choose the confirming button rather than the default one, and then assert that c.Program exits within 20000 ms. The test pins down three things: the log toggles both ways, a confirmation appears, and the process actually terminates.